On devices whose locale uses a decimal comma (German or French, for example), creeps with randomised stats break. CreepDataHolder builds each creep's otherParameters string from fixed numbers plus values rolled with UnityEngine.Random.Range. The rolled values come out in the device's number format, so a value like 152,37 adds an extra comma to a comma-separated field. The creep AI then reads the wrong fields or fails to parse them. Creeps must get the same parameters on every locale, and the text must always read back as the intended numbers.

Several cases in CreepDataHolder roll random values when a creep spawns: Goldfin, DEMIRAGE, Boomhide, Sickleside, Rraksis, Bloodspine, Underthump, Lavaslime, Whipslash and Godflame. Each case joins the rolled floats into otherParameters with string.Concat. The fields are separated by '|' and ',', and the fixed parts are written as literals such as "5.0,15.0" and "1.0,4.0". The rolled parts use float.ToString() with no arguments, so they follow the current culture. Under a decimal-comma culture, a roll becomes something like "152,37". That comma is the same character as the field separator, so the number splits into two fields and every later field in its group moves one place.

The writer is not the only problem. The fixed literals already use '.', and the AI classes read them with float.Parse, which is also culture-sensitive. Examples are CreepAI2DSlug, CreepAI2DSubboss01 and CreepAI2DSummoner, and some comments there say so outright. Under a comma locale, "5.0" probably does not parse as five. So the fix has to cover both sides. The writer must always emit '.' as the decimal point, and every reader of these strings must always expect it. I am pinning the writer to CultureInfo.InvariantCulture here. The same change is being made to the matching float.Parse calls in the creep AI and rig classes, in WaveManager's delay parsing, and in Intro's version parsing. I still need to check every other consumer of otherParameters and similar strings for float.Parse calls that have no culture argument.

I considered two other approaches. One is to set the thread culture to invariant at startup. That would silently change how numbers are shown to the player everywhere; RigRoomController, for instance, formats its display values with ToString("F1"). It also leaves each call site depending on global state. The other is to change the field separator or drop the fractions from the rolls. That would mean changing every split character array in the AI classes and the data format itself. Passing the invariant culture explicitly at each ToString and Parse call is local and easy to check. It also keeps the format exactly as it is today on '.' locales.

On edge cases: the ranges run from about 5 to 650, so invariant formatting should give plain decimal text with no exponent. None of the values are negative. The Sickleside and Rraksis strings have spaces after some pipes, and Bloodspine has " | " with a space before the pipe as well. Parsing with the invariant culture but the default number style probably still accepts leading and trailing white space, but the parsers for those creeps need a check. The rolls still happen once at spawn, and the DEMIRAGE comment about them not being scaled by the difficulty factor still holds. The comments that warn about the culture need to be reworded so they describe the new behaviour.

Nothing changes for players on '.' locales. The text produced is what they get today, apart from the random values themselves. The default case is not touched.

A test should set CurrentCulture to a decimal-comma culture such as de-DE and fill the data for each of these creep IDs. It should then split otherParameters by '|' and ',' and check that each group has the expected number of fields. Every field should parse with the invariant culture to a value within its Range bounds or equal to its literal. A second check should run the matching AI parser on those strings under the same culture and confirm that fields such as meleeAttackReloadTime1 or summonReloadTime get the intended numbers.